The Document Template page in Settings lets me pick or clear a Word template, but it gives no sense of what the generated documents will look like. I want a small mock cover page next to the picker. It should show the template's logo and the customer name stored in the template's document properties, with a few sample sections. Unreadable or incomplete templates must not break the page: it should fall back to a neutral placeholder and log a warning. The browse dialog must still open owned by the main window.

Today the Document Template page handles only the staged path. Browse opens a file dialog, starts beside the current template when that file still exists, stores the choice in docTemplateStaged and calls RefreshDtPreview. Clear empties the path and refreshes. The paint routine draws a centred placeholder only while no logo image is set. Nothing ever supplies a logo or a customer name, though, so the preview area has nothing real to show.

I want this page's state held in one place: the staged path, the mock cover controls (logo box, customer label, scrolling body, outer panel, file label) and a running y offset for stacking sample rows. So I am putting it in the nested closure class nx, which already owns scDocTemplate and docTemplateStaged, and moving the existing browse and clear handlers inside it. One consequence follows directly. Inside nx, `this` is no longer the form, so ShowDialog(this) no longer gives the dialog the right owner. The owner has to be the MainForm reached through a reference. The name gjy.gcc.fzg is unclear, and I still need to check that it really resolves to the live form instance. If it doesn't, the dialog could open unowned or behind the settings window.

To get the preview data I am reading the .docx as a zip package rather than automating Word. That keeps any Office dependency out of the settings page and makes the read cheap enough to run on every refresh. The logo is the first entry under word/media/ whose name ends in png, jpg, jpeg, gif or bmp. The customer name is the Company element of docProps/app.xml, falling back to the title element of docProps/core.xml when Company is blank. I copy the image into a new Bitmap because Image.FromStream needs its stream to stay alive, and both the memory stream and the zip are disposed before the method returns.

Edge cases need care. The path may be missing, the file may not be a zip, the XML may be malformed, and the only media may be in a format I don't match, such as EMF. Every failure is caught and logged through Services.AppLogger.Warn, and whatever was already read is returned, so a good logo can still come back alongside a null name. A null logo leaves the existing placeholder painting, which is the behaviour I want. A null name should leave the label's default text, "Customer Organisation". I still need to confirm that RefreshDtPreview resets the label and the y offset instead of leaving the previous template's values behind.

A test should build small .docx packages in memory and call the preview loader directly. The cases are: a PNG plus Company; Company empty but title set; no media at all; and a plain text file renamed to .docx. In each case it should check that nothing throws, that the names come out as expected, and that the returned bitmap can still be drawn after the method has returned.